The generated Tendering controllers import many namespaces they never use. One example is the controller base for change-request settings for amendment. This clutters the files, hides their real dependencies, and adds to compiler and IDE warnings. It also couples the Tendering MVC layer to assemblies such as Community, Items, and ReferenceData identification, which it does not actually need.

The goal is to trim these controllers' using directives down to what each file really references, with no change in behavior. The change-request controller base should also be open to extension from a separate hand-written source file, so customizations do not have to live in generated code.

Right now the change-request settings controller base, ChangeRequestSettingsForAmendmentSupportControllerGenerated, opens with a long block of using directives. Many of them point at namespaces nothing in the class touches. Examples are the Identification contracts from ReferenceData, Marketplace, BLTemplate, CommonBusiness and Fenlalio. Others are the Items and Community controller namespaces, the Community ACL, the Items authentication, the authentication extensions, the BLTemplate Tendering and Generated entity namespaces, CommonBusiness IO, and several MvcLib view sub-namespaces such as Components, Containers and Exception. The class itself derives from ProcedureDocumentControllerBase<ProcedureEditModel> and declares view fields like _fdsIdentification and _fdsIdentificationTblIsPublicTable. Those types come from the namespaces I keep, like MvcLib.ViewElements and ProcurementProcedureProfile.Engine.Mvc.

The cause is probably that the generator emits a broad, fixed import list regardless of what each controller needs. The other generated and hand-written Tendering controllers have the same problem, so I am doing the same pruning across them: the BI/ProcurementProcedureProfile controller, the BusinessItemLibrary-heavy one, and the Archive/PrintTenderingProcedures one. Each file keeps only what it resolves against.

I could suppress the unused-using warnings or move the imports into a shared global file. Suppression leaves the false dependencies in place, though, and this project style puts usings per file. Removing them directly is the honest fix. I keep the layout of the remaining lines, including their inconsistent indentation and blank lines, so any diff against later regeneration stays small. I am also marking the class abstract partial. That lets a companion file add members without editing generated output, and it costs nothing if no other part exists.

The risk is removing a namespace that is needed only for an extension method or an attribute, since those do not show up as obvious type references. Fenlalio.CommonLibrary.MvcLib.Expressions and MvcBase.Extensions look extension-heavy, so I keep them. Before dropping AlneDex.Mvc.Marketplace.Items.Authentication and MvcLib.Authentication.Extensions, I need to confirm no attribute or extension call in the class body depends on them. Type-name ambiguity works the other way. Dropping namespaces can only resolve ambiguities, not create them, but a type that resolves through a now-removed namespace would break the build. The compiler will catch that.

Other things need to change alongside this. If the generator templates still emit the old list, the next regeneration will bring the imports back, so the template probably needs a look too. Any partial declarations of this class elsewhere that name a base type must agree on it. Project references that existed only to satisfy these imports might become removable, but I would check that separately.

There is no runtime behavior to test. The meaningful check is that the solution builds cleanly with no new errors, and that the Tendering change-request pages still render and post as before. A build with unused-using analysis turned up would confirm nothing superfluous remains in the touched files.